When the boss mech reaches its zone, turns round and chases the ninja leftward, it does not behave as if it faces him. It should notice the ninja ahead and fire missiles that fly toward him. Right now the turned mech's aim and sight are backwards, so the chase fight does not work.

In MechControllerSMB, playerInFOV takes its look direction from transform.right. Both shooting paths spawn the missile with gameObject.transform.rotation. The mech records which way it faces in faceDir. Turning round probably flips faceDir without rotating the transform. If so, a mech chasing left still checks its field of view to the right, away from the ninja. Any missile it fires is also rotated to fly right. I will multiply the FOV direction by faceDir and build the missile rotation from faceDir: zero degrees when facing right, 180 when facing left. I will not try to rotate the whole mech, because other code probably depends on its rotation.

The test places a mech at x 9 with a zone at x 11. The zone turns it round and sends it chasing on the slide-finish trigger. The test waits up to 300 steps for a RocketController to appear. It then checks that the mech is more than 5 units right of the ninja, so the shot came from facing left. After 5 more steps, the missile must be more than 0.5 further left, and the engine must have raised no exceptions.